The form has two copies of the code that reloads the open and the closed client grids for the selected centre, month and year. One copy sits inline at the end of the undo (PictureBox4PREP) handler. The other is the `CargarClientes` helper that Pasar and Buscar use. Any fix to those billing queries or to the grid layout has to be made twice, and the copies can drift. The lists could then differ depending on which button the user pressed last. I want one shared copy that all three actions use, with the same results as today.

Today the undo handler ends with a long block after its last Try/End Try. That block runs two queries against RESTAURACION and PISOS joined to the `no3 & ModoSG` catalogue. The first returns clients with reconciled PISOS rows whose IDLABOR is at least '600' and below '800', with no CLIENTESCERRADOS row for @centro, @mes and @ano, and binds them to DataGridView199. The second returns the clients that do have such a row, joined in to carry ccid, and binds them to DataGridView1fac. Both grids get a checkbox column inserted at position 0 and fixed headers and widths, and DataGridView1fac hides ccid. At the bottom of the class, `CargarClientes` repeats the same two queries and the same grid setup. Its summary even says it uses "the queries PictureBox4PREP uses". The inline copy carries the explanatory comments about the IDLABOR range and the catalogue database name, and the helper has none.

The duplication is the whole problem. Nothing ties the two copies together, so a change to the range, to Cadena1 handling or to a column width in one place leaves the other stale. Before I delete anything, I still need to compare the two copies side by side. If they already differ in some detail, the surviving version is the one whose behaviour I keep.

I will keep the commented inline block as the single implementation. The undo handler will end by calling `CargarClientes()`, and the code that follows becomes that method's body. The older helper at the end of the file goes away. I prefer this to deleting the inline block and keeping the bottom copy, because the inline one is the documented version and the comments are worth keeping. The new summary will state that undo, Pasar and Buscar all end with this reload, so the next reader knows who depends on it.

The main risk in lifting code out of a handler is scope. The block reads Cadena1, MES, valorCentrptt, ComboBox5ano, ConexionPrivavia, celda and celdaf. The bottom copy already compiles with all of these as a separate method, so they are probably form-level members. Still, I need to confirm that the inline block does not use anything local to the handler. Control flow also matters. The first query's Catch ends with Exit Sub, and inside the helper that now leaves only the helper. Since the call is the handler's last statement, the user-visible result is unchanged: a failure loading the open clients still skips the closed-clients query. A failure on the closed-clients query still only shows its message.

Nothing else in the file needs to change. Pasar and Buscar already call `CargarClientes` by that name, so they pick up the surviving body automatically. I will check that no other member of the class still refers to the old helper's summary text or assumes behaviour it alone had.

A test should pin down that undo, Pasar and Buscar leave both grids in the same state for a given centre, month and year. DataGridView199 should have the checkbox plus IDC, Cliente, ISDC, Subliente and PSG. DataGridView1fac should have the same columns plus a hidden ccid. The boundary should hold: IDLABOR '600' is included and '800' is excluded. A client with a CLIENTESCERRADOS row for the selected period should appear only in the closed grid. If the first query fails, the "No se ha podido obtener los clientes disponibles" message should appear and the closed grid should not be reloaded.